The resource node code is hard to follow because its locals carry meaningless names like num, num2 and text. The same name is reused for unrelated values: the two sprite variant rolls, the random choices in the decoration pickers, the harvest sound name and the per-frame meter progress. Anyone changing sprite selection or harvesting has to work out what each variable holds before touching it. The locals should get names that say what they hold, with no change to which sprites, decoration names or sounds are chosen, or to how the harvest meter advances.

Right now the node setup rolls UnityEngine.Random.Range(0, 4), adds one, clamps at 4, and uses that number to build "resource_base_" plus the base image name. Fruit borrows "resource_base_vine" instead. A second roll goes into the same num variable for the "resource_mod_" decoration sprite, which gas and warrelics skip. Two picker methods store a roll in num and compare it against fixed values to return "gear"/"pipes"/"screen" or the gem names. updateMeter keeps the sound name in text, appends "0" plus a roll from 1 to 5 when usesRandomSound is set, and keeps the scaled meter increment in num2, flooring it at zero before passing both to takeMeter.updateMeter.

None of this is wrong as behaviour. The trouble is that num means three different things across the file, and text and num2 say nothing at all. Reading updateMeter, you have to trace num2 back through updateAmount, SettingsManager.modspeed and Time.deltaTime to see that it is the meter progress for this frame.

I'll give each local a name for its role. The 1-to-4 and 1-to-5 suffix numbers become variant, and the picker rolls become roll. The sound name becomes sound, and the increment becomes progress. In the constructor I'll keep one variant variable reused for both rolls rather than splitting it in two. The reuse matches what the code does now, and both values really are sprite variants, so the single name stays accurate. I'll use the same roll, variant and frameNumber words in the other classes in this pass, ShipFire, Vulture and Wisp among them, so the terms mean the same thing across files.

This is a rename only, so every expression, comparison and clamp has to stay exactly as it is. That includes the quirks the comments already describe. The clamps never trigger, the "screen" and num == 4 branches are unreachable, and fruit uses vine art. Changing any of those would alter which sprites and names appear, and it would belong in its own change, not a naming pass. The string building must also produce the same text. That means "0" + variant in the sound suffix and the exact concatenation order in the sprite names.

The renamed identifiers are method locals, so no caller or other file depends on them. The one thing to check is that variant, roll, sound and progress don't collide with a field or property on ResourceNode or CRinteractable. A local with the same name would quietly shadow it. The names are new and generic, so I'll search the class hierarchy before settling on them. soundString stays as the field the sound local is copied from.

A test for this should pin down behaviour, not names. With the random generator seeded, base sprites should come out as "resource_base_" + baseImage + a digit from 1 to 4, and fruit should use the vine prefix. Gas and warrelics nodes should get no decoration child. The pickers should only ever return names from their existing sets. updateMeter should never pass negative progress, and with usesRandomSound set its sound argument should be soundString followed by "01" to "05". If those pass both before and after the rename, the rename changed nothing observable.